When a lab report is saved with several tests booked for a patient, only a single report header is written to newtestdonereport. It carries whatever test the form's "next test" label happens to show. All the detail rows are saved, but the other booked tests get no header of their own, so they do not appear properly in the patient's report list afterwards. Saving should write one report header for every test listed in the confirmed-tests grid, each naming its own test. The rest of the header's values should stay exactly as they are now.

Today saveprint first loops over the result rows and inserts the detail records. It then runs one parameterized insert into newtestdonereport. That insert has eleven placeholders mixed in with fixed literals such as 'time', 'CITY' and 'no person'. The tenth placeholder is filled from lblnexttest.Text, so the header records whichever single test that label shows. When a booking holds several tests, which DataGridView1confirmtest lists, only that one test gets a header. Any list that is built from headers then misses the rest.

The simplest fix the code suggests is to put the header insert inside a loop over DataGridView1confirmtest.Rows. I will rebuild the command on each pass and bind the tenth parameter to the test name in that row's first cell. Every other parameter stays as it is: registration numbers, dates, referrer, patient name, txtnameoftest, age, gender and the trailing cmbregno. The literal column list also stays untouched, so the column order is unchanged. I considered writing each header inside the existing detail loop, but detail rows are per result, not per test, so that would create duplicates. Reusing one command and only changing the parameter value would also work. Building a fresh command each time matches the surrounding style and avoids parameters being left over from a previous pass.

For edge cases, I read the cell as Cells(0).Value & "", so a Nothing value turns into an empty string and does not throw. If the grid allows adding rows, the blank new row at the end is probably counted in Rows.Count. That would insert an empty-test header, so I need to check AllowUserToAddRows on DataGridView1confirmtest. If the grid is empty, no header is written at all, which is a change from today's one header. That case needs a look before relying on it. There is still no transaction, so if one header insert fails partway, the earlier detail rows and headers stay in the database. The comment after the loop already says this. I will update the summary comment to say "one report header per booked test". The reporting code that reads newtestdonereport probably needs a look too, to confirm it expects several headers under one test registration number.

A test should book a patient with two or three confirmed tests, save, and check that newtestdonereport gets exactly that many rows. Each row should carry the matching test name in the tenth placeholder column, and the other columns should be identical across rows. A single-test booking should still produce one header, as before.